The extension method that masks URLs before HttpClient logging is spelled "ConfigureConfidentailLogging", a typo. It should be spelled correctly as "ConfigureConfidentialLogging" everywhere it is defined and called. A misspelled public name is confusing, hard to search for, and makes the API look careless.

The extension on IHttpClientBuilder in ZENLELIX.Assistant.Utilities.Extensions removes the standard client loggers so that API keys in URLs are masked rather than logged. Its name swaps two letters, "Confidentail". Here it is chained onto two typed client registrations that set BaseAddress and Timeout from productsClientSettings, followed by AddHttpMessageHandler. Another ServiceCollectionExtensions chains it before AddRetryPolicy. Only the identifier is wrong; the behaviour is fine.

I am renaming the method rather than adding a correctly spelled alias that forwards to the old one, because this looks like an internal utility and an alias would keep the typo alive. The risk is that any caller I miss stops compiling. I need to search the whole solution for "ConfigureConfidentail", including other projects and tests, and update every call site. The compiler catches anything left over. A test needs to pin down nothing new, since behaviour does not change. Any existing tests that call the old name have to be renamed too.